A DMS value written with a minus sign on the degrees and no hemisphere letter, such as "-8 6 52.9013", imports wrong: only the degrees turn negative while minutes and seconds are still added. The result is about -7.885 instead of -8.114695. The whole angle should be negative, so vertices land where the sheet says.

Today ParseGms sums graus + minutos/60 + segundos/3600 directly. For "-8 6 52.9013" that gives -8 plus a positive fraction, so the sign applies only to the degrees and the point moves north by twice the fraction. The fix is to add the absolute degrees to the minutes and seconds, then negate the total when the first token starts with '-'. I check the text of partes[0] and not graus < 0, because a value like "-0 30 0" parses to zero degrees and a numeric test would lose its sign. The existing hemisphere-letter path, where "S" negates, should keep working for unsigned input.

In the test I pin down that ParseGms("-8 6 52.9013") equals -8.114695 to 6 decimals. That is the same magnitude as the "8 6 52.9013 S" example, so both notations are held to the same value.